Command status values are inconsistent across the codebase. Different commands report success or failure with different names, such as Satisfied, Updated, AlertingUser, FAILTESTED, Invalid and PROBLEM_NOT_MEASURED, so callers cannot tell a command's outcome without knowing its type. The parallelism constructed feature uses Satisfied for success and AlertingUser for failure. It should report its result in the shared vocabulary: Done on success and Failure on error. It must also recognise its input features as ready when they report Done, so it keeps working with the other commands.

The parallelism command has two paths that compute the result. Both set m_ActualParallelism from the absolute tangent of the angle difference times m_EvaluateLength, and both mark success with CommandStatus.Satisfied. The checking path fails early when m_Features.Count is not 2 or either feature is null, setting AlertingUser and returning false. Otherwise it goes on only if both features' Status equals Satisfied. The other commands are moving their own success and failure values to Done and Failure, and this class has to move with them. If it keeps testing for Satisfied, features that now finish as Done never match, and the parallelism would never be computed.

I keep the comparison on the features' Status and only change the value it looks for. Switching to IsExecuted is another option the code suggests, but that changes behaviour beyond aligning the names. The failure exits become Failure, the two success assignments become Done, and the calculation stays identical in both places, since the comment ties the two formulas together. The early returns still return false, and the success branch still returns true.

Elsewhere, the remaining uses of the old values need updating: the enum itself, and any code that compares a command's status with Satisfied or AlertingUser. Tests should check that a successful construction leaves Done, that a wrong feature count or a null feature gives Failure and false, and that features reporting Done lead to the parallelism being computed.